Across the gameplay scripts, local variables have vague or misleading names like temp, tmp, Objects and numbered enemyCtrBullet variants. That makes collision and overlap-sphere code harder to follow. They should be renamed to say what they hold, with behaviour left untouched.

In PlayerCollision, the block that finds the nearest enemy calls Physics.OverlapSphere with a radius of 0.6f*waveHitRadius. It then loops over the colliders tagged "enemys" and builds a Vector2 called temp from the XZ difference between tr.position and each enemy's position. If that vector's sqrMagnitude is less than or equal to that of closestDistance, it becomes the new closestDistance. The name temp hides that this is a planar offset from the enemy to the player, so I'm renaming it to offset. The declaration, the assignment, the comparison and the copy into closestDistance are the only places it appears.

This is purely a rename. The same vector is computed and compared in the same way, and the later check against 0.36f*waveHitRadius*waveHitRadius is left alone. The same cleanup applies in the other scripts: TowerFireBall, enemyControllerYellow, ItemControl and Explosion. Each rename has to cover every use, or the code won't compile. No behavioural test is needed. A successful compile and unchanged hit detection are the checks.